Several test classes each carry their own helper that starts the main window and logs in as admin/admin, and these copies differ. One asserts an empty click result, one sets PellaLio.main.frmmain, and one collects the other dialogs. Tests of the main window should share one faithful way of starting it, as Program.cs does, so their behaviour stays consistent.

In this test file, MainWindow() creates a frmMain and shows it. It answers only frmdangnhap with admin/admin and asserts that clicking btndongy returns nothing. It never sets PellaLio.main.frmmain. Another class has a Start(account, password, others) helper that does set main.frmmain and closes every other dialog, recording each one's type. A third class, the disposable MainWindow wrapper, repeats the login inline. Because the copies differ, screens opened from the window may see a different global main form depending on which test opened them. Other startup dialogs are also treated differently: the server settings form that the Load's catch opens is recorded by Start, but the login-only copies probably leave it for While's default handling.

I plan to move Start's version into the shared Ui helper as MainWindow, with defaults of admin/admin and null for others. Callers that don't care about other dialogs can then call it without arguments. This test file, the table-grid tests and the wrapper class will all call Ui.MainWindow(), and I will delete the local helper here. Dropping the Assert.Empty on the click loses one check, but the account test still pins the login by asserting the label shows admin and that others equals frmCauHinhSerVer.